When I add products to the SKU list, a product is sometimes silently skipped. This happens when its SKU appears inside another SKU already in the list, for example as a substring of a longer one. Each product should be added unless that exact SKU is already listed, so that no selected product goes missing.

Legacy.ProductSkuListString is a comma-terminated string of SKUs, built by appending ProductSku plus ",". Two places add to it: the handler for the selected item in listViewProducts and the loop over kvpairm items. Both guard against duplicates with a plain string Contains. That is a substring test, so a SKU that is a fragment of one already present, or that spans a comma boundary, counts as already present and is never appended. The fix is to split the string on ',' and test for exact membership among the pieces. I'm not changing how the list is stored, because other code probably reads it in this form.

The trailing comma yields an empty last element. That's harmless, since a SKU taken from SubItems[1] should never be empty, though I'd check that. A test should add a SKU that is a substring of one already in the list and confirm that it gets appended, while an exact repeat is still refused.